Several drug utilization review checks give wrong results around stop dates and severity. Medications with no stop date are left out of the unverified-drug list even though other checks treat them as active. When "include stopped today" is off, a medication stopped later today still counts as active in the patient medication filter. Geriatric precaution alerts come out with no severity level or severity description. Building a cancel audit fails when no criteria object is supplied. Alerts should reflect what is really active and how severe it is, so clinicians are not misled.

The unverified-drug check lists every active medication whose NDC_ID starts with "UDM". It filters on StopDate.Date against today's date, using >= when IncludeStoppedToday is set and > otherwise. A medication with no stop date carries DateTime.MinValue, whose date is far in the past, so it fails both comparisons and drops out. The comment above the filter even says so and contrasts it with the duplicate check. An open-ended prescription is the most active kind there is, so this is backwards. I'll treat StopDate == DateTime.MinValue as active in both branches, as the duplicate check and the later patient-medication filter already do, and reword the comment. I'm keeping the separate branches rather than merging them, to keep the fix small. The NDC_ID null assumption stays as it is.

The patient-medication filter near the end has the opposite problem. It compares the full StopDate, time included, with serverNow.ServerTime.Date, which is midnight. With includeStoppedToday off, a stop at any time after midnight today is strictly greater than midnight, so a drug stopped today still passes. That defeats the flag. Comparing StopDate.Date with the server date makes "today" mean the whole calendar day in both branches. The MinValue short-circuit stays in front, so open-ended drugs are still kept. I'd rather normalise the stored value than move the boundary to tomorrow's midnight, because it matches how the unverified-drug filter already reads and keeps the two filters easy to compare.

CreateGeriatricPrecautionAlert builds a DrugInteractionProblem but never sets SeverityLevel, so the problem keeps the type's default. Anything downstream that sorts or filters by severity therefore misreads these alerts. I'll copy precaution.SeverityLevel onto the problem. In the switch on the level, I'll also set SeverityDescription: Resources.PRECAUTIONS_CONTRAINDICATIONS for Contraindicated and Resources.PRECAUTIONS_SEVERE for Serious. The default branch already formats the level number into its warning. I'm not adding a description there, so unmatched levels keep an unset SeverityDescription. That probably deserves a follow-up, but I don't want to invent a resource string now.

In the cancel-audit path, the call to GenerateDURCancelAudit reads criteria.PersonId unconditionally. The causeText assignment just above sits inside a block that probably already guards against criteria being null. If so, a null criteria gets past that block and then fails on PersonId. I'll pass Guid.Empty when criteria is null. That keeps the audit record instead of throwing, and matches the idea that the person is simply unknown. I still need to check that GenerateDURCancelAudit and whatever stores the audit accept an empty person id.

Nothing else should need to change, though it's worth a look at callers that read SeverityDescription on geriatric problems. They may have been filling it in themselves or treating the default as a marker. Reports or UI that group alerts by severity will start showing geriatric precautions in new buckets, which is the intent.

Tests should pin down several cases. For the unverified-drug list, a "UDM" medication with MinValue stop date should be included under both settings of IncludeStoppedToday. One stopped yesterday should be excluded. One stopped today should be included only when the flag is set. For the patient-medication filter, a medication stopped today at midday should be excluded when includeStoppedToday is false and included when true. Tomorrow should always pass and MinValue should always pass. For geriatric alerts, Contraindicated and Serious precautions should carry the matching SeverityLevel and description, and an unmatched level should still get its level and default warning. Finally, the cancel audit with null criteria should produce an audit with Guid.Empty and not throw.